Several test classes in the MAJETOK test project each carry their own private copy of a small helper. It runs an SQL statement against the SBO company and returns the first column of the first row. The copies have drifted apart. One is named differently, some check the record count and one checks end-of-file, and one returns null instead of an empty string when no row comes back. I want a single shared way for tests to read a value from the database, with one agreed result for "no row". That keeps tests consistent and stops new copies from appearing.

Right now each affected test class builds a `SAPbobsCOM.Recordset` through `callaza_i_clsFixture.CALLAZA_p_AddOn.CALLAZA_p_SboCompany.GetBusinessObject(BoRecordset)`, calls `DoQuery`, and returns `Fields.Item(0).Value.ToString()`. The classes differ only in the empty case. Two classes return "" when `RecordCount == 0`, and one returns "" when `EoF` is true. The helper named `CALLAZA_m_Scalar` returns null when `RecordCount == 0`. Callers use the helper for three jobs: reading a count, reading a single field, and issuing UPDATE statements whose result is ignored. An example of the last is switching `OADM.MltpBrnchs` to 'Y' and back to 'N' in a finally block.

The real issue is duplication. Every test class reaches into the add-on's company object by itself, and the empty-row contract depends on which class a test happens to live in. The fixture already owns the add-on and the company and exposes `CALLAZA_m_Run`, so it is the natural home for `CALLAZA_m_Value`. I considered a shared static helper or a base test class. Both would still need the fixture instance, and the tests already hold `callaza_i_clsFixture`. A method on the fixture therefore adds no new wiring.

The empty result has to be "". Some callers depend on that. `CALLAZA_m_KodKarty` is checked with `Assert.Equal("", ...)` for a card that has not been saved yet, so returning null there would break the test. The class that used `CALLAZA_m_Scalar` only compares against non-empty expected strings ("1700", "19", "A_HDKUM:Y"). For them, "" instead of null does not change a passing assertion, and a failure still shows up as a mismatch. I need to pick one emptiness check for the shared method. Either `RecordCount == 0` or `EoF` works for a fresh recordset after `DoQuery`. I'll use one and keep it consistent.

For UPDATE statements, the shared method must not throw when there is no result set. The old helpers handled that case through the empty-row branch, and the shared one has to do the same. Otherwise the `MltpBrnchs` toggle and its cleanup in the finally block would start failing. I'll check how the `RecordCount` or `EoF` path behaves after a non-SELECT on this database so the branch test's finally block stays reliable.

Beyond moving the method, every local call site becomes `callaza_i_clsFixture.CALLAZA_m_Value(...)`. That covers the settings guards that check whether `@CALLAZA_MNUC` is empty, the branch assignment checks on `@CALLAZA_MEM`, the `@CALLAZA_MODP` count, the card copy checks, and the settings form assertions that used `CALLAZA_m_Scalar`. Other test classes may hold the same helper under yet another name, so I'll search for `BoRecordset` across the test project to catch any I haven't listed. The private copies then get deleted so nothing keeps using the old contracts.

The existing tests themselves pin this down. They should pass unchanged apart from the call target. The key cases are the `Assert.Equal("", CALLAZA_m_KodKarty(...))` check, which fixes "" as the no-row result, and the branch test, which runs UPDATEs through the method inside try/finally. The count-based guards that decide whether to type in settings must also keep seeing "0" on a clean company.